The code that builds the relaunch argument string from the properties marked with CommandLineParameterAttribute is hard to read. Its locals are named `args` and `item`, which sit next to a real `_args` field and blur the meaning. It also calls `ToString()` on a string for no reason. It should read clearly and behave the same.

When `_executer` is null, the code reflects over the public properties that carry CommandLineParameterAttribute and builds a StringBuilder of switches. The property named "geo" is read as a string and, if it is non-null, written as `--geo=value`. Every other property is cast to bool and written as `--name` when it is true. The collection is called `args`, but the method also works with `_args`, the real process arguments copied into `totalArgs`. That makes "args" mean two different things in one block. The loop variable `item` says nothing about what it holds.

I'll rename the collection to `parameterProperties` and the loop variable to `property`. I'll also drop the redundant `geo.ToString()`, since `geo` is already a string. Output should stay byte-for-byte the same. The null check on geo, the `continue`, the try/catch around the geo cast, and the bool path are all untouched. A test could check that a true flag yields `--flag `, that a null geo is omitted, and that a set geo yields `--geo=value `.